The all-stainless-steel check treats the drop eliminator frame the wrong way round. A unit whose drop eliminator is set to "Without" is judged on that frame's material, while a unit that has a real drop eliminator skips the frame check. The frame should count only when a drop eliminator is present.

The condition is one of several clauses joined with && that decide whether every relevant part is stainless steel. Each clause passes when its part is absent or its MaterialGroup is Stainless_Steel. For the drop eliminator, the clause passes when DropEliminatorData.Frame is null, or when DropEliminatorData.Type != DropEliminatorType.Without, or when the frame is stainless. This is inverted. Any real drop eliminator satisfies the clause whatever its frame is made of. When the type is Without, the frame's material decides, even though no eliminator is fitted.

The fix is to change != to ==. Then "no eliminator" counts as absent, the same way a null Frame does, and a present eliminator must have a stainless frame. I keep the null check on Frame so a missing frame object still passes.

A test should cover three cases:
- A non-Without type with a non-stainless frame makes the overall result false.
- Type Without with any frame material leaves the clause passing.
- A null Frame still passes.